Deciding whether a board has spaces still to clear is written twice: once when choosing between the clear rules and the default rules, and once when the clear rule counts its starting total. The two can drift apart. I want one shared count so the rule choice and the clear rule always agree.

Today `GameRuleSelection.SetRuleData` runs its own private `HasUnclearedSpaces` walk over `m_spaceLayout`, and `GameRuleClear.SetUp` runs a nearly identical loop to fill `m_numberOfUnclearedPieces`. I'll make the count a public static method on `GameRuleClear`. `SetUp` will assign from it, and the selector will pick `m_clearRules` when the count is above zero. A static method fits better than instancing the rule, because the selector has to ask before any rules are set up. With one method there is nothing left to drift.

The current code also guards against many things: null spaces, a null board or layout, missing rules with a logged error, and a clamp at zero in `TemporaryDecreaseNumberOfUnclearedPieces`. I'm removing these so that a disagreement shows up instead of being hidden. That includes a decrement that goes below zero, which the later recount should correct.

This is riskier for "#" holes, where `m_typeREF` is set to null. I still need to check that `Get()` returns null for these and does not throw.

Tests should pin down two cases:
- A board with uncleared spaces chooses the clear rules and starts with the right count.
- A board of plain spaces falls back to the default rules.